The screen for a single playlist is missing most of its editing actions. Its context menu only offers clearing the playlist. Renaming shows a "Coming soon" placeholder alert and never asks for a name. Songs cannot be added from this screen, the playlist cannot be deleted from it, and dragging rows does not change the song order. The menu should offer adding songs, renaming and deleting wherever the playlist allows each one. Renaming should ask for a new name, starting from the current one. Reordering rows should change the playlist's order and save it.

Right now the playlist controller builds its context menu from the playlist's capabilities. Inside the `CanEdit` branch it adds only a Clear item, and only when `hasItems` is true. `PromptForPlaylistName` opens an alert titled "TODO" with "Coming soon..." and never calls its result handler, so renaming can't finish. The `DynamicPlaylist` getter casts `playlist` and caches the result. When the playlist is a `SerializablePlaylist`, it falls back to looking up the same Key through `PlaylistManager`. There is no reorder hook, so a drag in the list has nothing to persist it.

For the menu, I keep the existing pattern of one `MenuItem` with a click lambda per action. Add Songs goes first inside the `CanEdit` branch, ahead of Clear, and it appears even when the playlist is empty, since that is exactly when someone wants to add songs. Rename and Delete get their own `CanRename` and `CanDelete` checks rather than riding on `CanEdit`, because those are separate properties of the playlist. They call the existing `RenamePlaylist` and `DeletePlaylist` methods, and Add Songs calls `AddPlaylistItems`.

The name prompt now uses the shared `PromptForText` extension instead of the placeholder alert. Here it is seeded with `this.Playlist.Name`, while the playlist list passes an empty string when creating a playlist. `PromptForText` runs the handler only when the user confirms, so cancelling a rename changes nothing. Adding songs opens a `PlaylistEditController` over `this.DynamicPlaylist`, owned by the window this controller sits in. It calls `ShowDialog`, then `Finalise`, which matches how the playlist list presents it. Because the dialog is modal, `Finalise` runs only after the user is done. I expect `AddPlaylistItems` to route to this method, but I need to check that it does and that it handles a null `DynamicPlaylist`. The two existing `this.Open(alert)` calls become `alert.Open(this)`, using the `Alert` extension that resolves the owner window through `View.AsNative()`. That leaves the `tordaVel.UI.Screens` using unused, so it goes.

I am dropping the `SerializablePlaylist` lookup through `PlaylistManager` from the getter, which makes it a plain cast. This only works if whoever opens this screen already passes the managed `DynamicPlaylist`. Otherwise every editing action silently becomes a no-op for those playlists. I need to check the call sites before relying on that.

For reordering, I implement `RowMoved` from `ISortableListController`. It removes the item at `fromPath.Row` from `DynamicPlaylist.Items`, inserts it at `toPath.Row`, and calls `FinaliseChanges` to save. I'm treating `toPath.Row` as an index into the list after the removal. An index equal to the shortened count still inserts at the end, but anything larger throws, so I need to confirm what the list view reports when a row is dropped last. If `DynamicPlaylist` is null the move is ignored. The view may then show an order that isn't saved, which is one more reason to make sure editable playlists always resolve. A move onto the same row still saves, which is harmless.

Tests should check these points:
- Moving an item from row 0 to the last row, and from the last row to 0, leaves `Items` in the expected order.
- A move triggers a save.
- The rename prompt starts with the current name.
- Cancelling the prompt leaves the name unchanged.
- Add Songs, Rename and Delete each appear exactly when `CanEdit`, `CanRename` and `CanDelete` allow, and Clear still appears only when `CanEdit` holds and the playlist has items.